The Ausfuehrung class can write its schedule settings to XML, but it cannot read them back in. As things stand, a saved schedule cannot be restored. That covers the startup flag, the periodic flag, the type, the start time, the daily and monthly times, the interval, the per-weekday times and selections, and the chosen days of the month. Loading a job's configuration should bring back exactly the schedule that was saved, so that scheduled backups still run at the right times after a restart.

Ausfuehrung already has NachXML, which writes the schedule into an element. It puts the settings on attributes, a "Days" child with one element per weekday, and probably a "Month" child listing the selected days. Nothing reads that format back, so the counterpart has to mirror the writer exactly. It reads the attributes OnStartup and Periodical as "1"/other. It converts Type and Interval with CInt. It parses StartTime with ParseExact using "yyyyMMddHHmm" and InvariantCulture, so the parse does not depend on the machine's locale. DailyTime and MonthlyTime go through ZeitNachTimespan, which I assume is the inverse of whatever NachXML uses for times. I still need to check that the writer uses the same format and the same attribute names.

For the child nodes I walk ChildNodes and switch on the name. In "Days" I map each element name to an index in oTage with Array.IndexOf over the English weekday names, Monday first, and skip unknown names so that odd input doesn't throw. Each day gets its time from InnerText and its bAusfuehren flag from the Selected attribute. "Month" is a comma-separated list of 1-based day numbers. Rather than trusting each number as an index, I loop over all of oMonatsTage and set each flag from whether i+1 is in the list. That resets unselected days and ignores out-of-range values.

Edge cases remain. A missing attribute makes GetAttribute return "", which will break CInt and ParseExact. That is acceptable for files we wrote ourselves, but worth noting. The iteration over "Days" casts every child to XmlElement, so a comment node there would fail. The test I want is a round trip: NachXML followed by VonXML yields identical fields. It should cover a mix of selected weekdays, day 31 in the month list, and an empty month list.